The serial-link dialog for outgoing articles still declares and builds its serial text box, its action buttons (insert, delete, OK, cancel, item list) and its serial grid from the old Amin control family. The shared buttons, text boxes, grids and check boxes are moving to a Fennotro-named control set across the forms. Left as it is, this dialog drifts from the rest of the suite and may stop building once its neighbours move. The dialog should use the new controls and keep the same layout, icons, shortcuts and behaviour as today.

Today the designer code for frmSerialLinkByOutArticle builds txtAzSerialKala as a TextBoxAmin. It builds btnCancel, btnOk, btnInsert, btnDelete and btnListKala as ButtonAmin and dgvSerial as a GridViewAmin, all from GeneralFRM.AminControl. The button icons are set through ImageTypeButtonCynevo with values from IconTypeButtonAmin: Esc for cancel, F2 for OK, Delete for delete. The three grid columns set ColumnValueType from GridViewTextBoxColumnAminColumnType.Text. The field declarations at the bottom of the file repeat the same Amin types, and btnListKala is internal rather than private.

The need comes from the broader move. Sibling forms such as frmSerialInOutManage, frmSanadArticleInsertBOMKala and frmAnbarShomareshInsertKalaByBarCode are switching their buttons, text boxes, grids and check boxes to GeneralFRM.FennotroControl. They get ButtonFennotro, TextBoxFennotro, GridViewFennotro and CheckBoxFennotro, with IconTypeButtonFennotro for button icons. This dialog has to follow, or it stays on types the others have left and probably stops compiling once the property types behind ImageTypeButtonCynevo and ColumnValueType change.

I keep the change narrow and mechanical. Only the control kinds that the sibling forms move are swapped. LabelAmin for lblCodeKala and the GridViewTextBoxColumnAmin columns stay in AminControl, as they do in the other forms. I could move everything in one sweep, but that would run ahead of what the shared library offers. It would also make this form differ from its siblings. Each construction in InitializeComponent has to change together with its matching field declaration. Otherwise the assignment will not type-check.

The column value type is the subtle case. The columns remain GridViewTextBoxColumnAmin, yet the sibling forms assign ColumnValueType from GridViewTextBoxColumnFennotroColumnType.Text. So that property probably now takes the Fennotro enum even on the Amin column class, and I follow the same pattern here. I still need to confirm that in the column class. The enum members I rely on must exist in the new types with the same names: Esc, F2, Delete and Text. If any is missing, the form fails to build. If the numeric value differs, the wrong icon or column type appears. Every property the designer sets must also still exist on the new controls: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult on cancel, and the Filtering and SetFilterDateAz/SetFilterDateTa calls on the columns.

Outside this designer file, the form's code-behind probably names these fields or their event signatures. An example would be a handler typed against GridViewAmin's delegates, like the _OnCellTextChange delegate the BOM form rewires. That code needs a look so it compiles against the new types. btnListKala is internal, so other classes may reach it and treat it as a ButtonAmin; those call sites need checking too. The resx entries for btnCancel.Image and the other images are keyed by field name, not type, so they should keep resolving.

For testing, the form should build and open. Cancel should still close with DialogResult.Cancel and show the Esc icon. OK should show the F2 icon and delete the Delete icon. The grid should still list serials in its row-number, serial and quantity columns with filtering on. Insert, delete and the item-list button should behave as before, including the arrow-key navigation the KeyLeftRight2DownUp setting gives.